Every integration test class (messages, external mail, RSS, news and others) carries its own private copy of the same small routine: open a fresh browser session and log in as admin/admin. The copies are identical and drift-prone, and logging in as someone other than admin means writing yet another variant. I want one shared way for any test to get a freshly logged-in browser for a given user name and password, with the per-class admin copies gone and every test behaving exactly as before.

Right now each test class defines a private static Admin() that creates a new Browser, awaits Login("admin", "admin") and returns it. The message, external-mail, RSS and news classes each hold the same few lines, and their tests call it, some only after setup such as starting a local server or delivering mail. NewsTests calls it twice in one test to get a second, independent session, "the same list open in a second window". So it has to return a separate browser with its own login on every call, never a cached one. Nothing here is broken. The duplication is the problem, along with the fact that the helper is hard-wired to admin.

I plan to introduce one shared As(user, password) helper that does the same thing: a new Browser, Login with the given credentials, return it. Then I'll delete every Admin() copy and replace each call with As("admin", "admin"). I'm passing the credentials explicitly instead of keeping a shared Admin(). That keeps the single helper usable by tests that need a non-admin user, and the call sites still say plainly who is logged in. Where As lives and how the test classes reach it (a static using, or a common base) still needs deciding, so the bare As(...) calls compile in every class, including the other test files that probably carry the same copy. Helpers that log in a freshly created user, such as NewUser in the message tests, are worth a look afterwards to see whether they can use As too. I'll leave them alone for now.

The tests are their own check. Every existing test should pass unchanged. The two-window news test is the one that matters most, because it confirms that each As call yields an independent session rather than one shared cookie jar.